The interpreter's virtual execution gets two intrinsic calls wrong. Calling the overload of the nullable value accessor that takes a default, such as `GetValueOrDefault(x)`, on an empty nullable returns the stored value instead of the supplied default. Assigning into an array through its `Set` accessor stores the wrong value and writes to the wrong target, so multi-dimensional array writes come out wrong. Both should match what the runtime does.

In the handler that reads the owner's value field, I push whatever the value field holds no matter how many arguments the call has. That is correct for the parameterless form, where an empty nullable's field already holds default(T). It is wrong for the one-argument overload, which must return its argument when the nullable has no value. I plan to find the flag field on `owner.Type` and accept either `hasValue` or `has_value`, since the name can differ between runtimes. I only override the value when `args.Length == 1`, the field exists and its boolean is false; in that case I push `args[0]` instead. If no such field turns up, I keep today's behaviour rather than fail. A test should cover the empty and non-empty cases with an explicit default.

For array `Set`, the accessor's parameters already end with the stored value. The current code pops a separate value off the stack, then pops the array, and converts every arg to an `int` index. That consumes one stack slot too many and treats the value as an index. The fix takes the last arg as the value, pops only the array, and converts just the preceding args to indexes. Since the args are probably raw values, I pass `valueToStore` directly instead of `.Value`. I also correct the comment on `Get`. A test should set and read back an element of a rank-2 array and check that the stack stays balanced.